The CSV import tests leave temporary folders behind in the system temp directory after every run. Over many runs these folders pile up. Each test should remove the folder it created once its assertions pass, so that test runs leave the machine clean.

Each of these FillTable tests writes CSV files into a fresh temporary folder, probably one from Hilfe.NeuerOrdner, which builds a "pgraphtest_" plus GUID folder under the temp path. Nothing deletes that folder afterwards, so every run leaves directories behind. The simplest fix is to end each test with Directory.Delete(…, true). In the first test only the file path pfad is at hand, so I take its parent folder with Path.GetDirectoryName. The other tests already hold ordner and can delete it directly.

A try/finally or an IDisposable fixture would also clean up when an assertion fails. Deleting at the end is enough to stop the normal build-up, and the failed-test case can wait. The delete must be recursive, since the folders still hold files. Other tests that create folders, such as those using Hilfe.Messdaten, probably need the same cleanup. That still needs a look.